Calling StopEffect on the rain effect does not stop the rain. Streaks and impacts keep falling until the full duration plus the impact delay has passed. There is a second problem when StartEffect is called again while a rain is still falling. The earlier rain finishes first, and when it does it stops the effect, which cuts the newer rain short. StopEffect should end all falling rain at once, so that only the streaks already in the air finish. A rain that ends on its own should not stop a later rain that is still running.

Each StartEffect starts its own ActionEffect coroutine. After _visualsDelay, the coroutine loops while Time.time - startTime is below _effectDuration + _impactEffectDelay, emitting streaks and impacts. Nothing in that loop looks at whether the effect has been stopped, so StopEffect has no effect on a running rain. When the loop ends, the coroutine calls StopEffect with no condition. With two overlapping rains, the older one's ending therefore shuts down the newer one.

I'll use the inherited _active flag as the signal. ActionEffect sets _active to true when it begins, and the loop also requires _active. StopEffect probably clears the flag already, but I need to confirm that. Once it does, any running loop exits on its next frame. I'll do this instead of keeping and stopping coroutine handles, because one shared flag ends every overlapping rain together, and that matches the comment at the StartEffect call. I'll update that comment and the one above the duration loop to say StopEffect now ends the rain.

For the overlap case, I'll add a counter, _lastRain. Each coroutine takes ++_lastRain and calls StopEffect at the end only if its number is still the latest. If StopEffect is called during the visuals delay, the loop never runs.

The test should start a rain, let a few frames pass, and call StopEffect. It should then run long enough for the last streaks to die and assert that no particles remain and that _active is false.